When a scan is re-transcribed, the new reading still carries the uncertain-word markings from the old text, so they point at words that may no longer be there. A fresh recognition should clear that stale uncertainty, and the import tests should check that it does.

The pipeline's recognition step runs the OCR and returns early if the transcription is marked corrected. Otherwise it calls SaveRecognizedText with the new text, engine and confidence and rebuilds the extracted dates. Nothing touches uncertain_json, so whatever the previous engine or pass flagged as uncertain survives a retranscribe. The fix I want is to write null to the uncertain markings right after SaveRecognizedText in that path. I am not clearing them inside SaveRecognizedText itself, because the catalog test expects DetailViewModel.RevertText to keep UncertainJson ("[]") when it writes the raw reading back. Corrected transcriptions still return before the save, so their markings are untouched.

In the import test, I plant "[]" with SaveUncertain before the second recognition. The non-forced RecognizeOneAsync must leave the text alone. The enqueued retranscribe must then yield "Dear Ada, again" with UncertainJson null. I assert both fields together as one tuple.